The Runtime Manager main window still carries designer default names for two of its controls. The panel that holds the All, Close and Help buttons at the bottom of the form is called tableLayoutPanel2. The label that shows the build string over the splash picture is called label1. Neither name says what the control is for, so anyone reading the form's setup code has to hunt through the layout to find out. Please give both controls names that describe their role. The window must look and behave exactly as it does now.

The form declares a TableLayoutPanel field named tableLayoutPanel2 and a Label field named label1. Both are created in the designer-style initialization method and added to the form's Controls. The panel has five percent-sized columns and holds btnAll, btnClose and btnHelp in columns 1 to 3. It is docked to the bottom at 414 by 38. The label sits at (12, 80), uses a bold Arial font and defaults to the text "ERROR: Version string not set". In the constructor area, after InterOpUtil.GetBuildType(), the code sets label1's ForeColor to MidnightBlue for release builds and OrangeRed otherwise, then sets its text from InterOpUtil.GetBuildLabel() and makes it visible. Nothing is broken. The issue is that the names are generic, and the code that sets the build label reads as if it were touching some anonymous label.

I'm choosing buttonLayoutPanel and buildLabel. They match what each control actually holds, and they fit the existing naming style of fields like contextMenuOnNotifyIconRightClick and toolTipRunningFor. I'm not using the btn or lbl prefix style, even though the buttons use it. "buildLabel" already ends in its type, and a descriptive noun reads better at the call site in the build-type logic.

Every use of the old identifiers has to change together:
- the field declarations
- the construction calls in the initialization method
- the SuspendLayout, ResumeLayout and PerformLayout calls on the panel
- every property assignment block
- the designer section comments
- the form's Controls.Add calls
- the three assignments in the build-label logic

I also want to update the Name property strings to "buttonLayoutPanel" and "buildLabel". A control's Name is what shows up in the designer and is used for lookups like Controls.Find or Controls[key]. It should stay in step with the field name, or the designer will show a confusing mismatch.

Changing the Name strings is the one part that isn't a pure compile-time rename. If anything finds these controls by the strings "label1" or "tableLayoutPanel2", it would quietly stop finding them. That still needs a look, probably as a project-wide search for the old strings. I'd check localization resources too: a .resx keyed on the old control names would no longer apply its values. The file sets text through Resources.UIResources properties rather than per-control resx keys, so this probably doesn't matter, but I'll confirm. Since the fields are private (no access modifier), the C# identifier rename can't break other classes. The compiler will catch any reference I miss inside this class.

Layout must not change. The order of Controls.Add matters for docking and z-order: the label first, then listView, pictureBox, and the button panel last. That order stays exactly as it is. So do TabIndex values 9 and 10, the sizes, locations and column styles. Only the names move.

For verification, the app should build with no leftover references. A quick UI check, or a small test if the project has form tests, should pin down a few things. The build label still shows the text from GetBuildLabel, in MidnightBlue for a release build and OrangeRed otherwise. It still appears at the same place over the picture. The three buttons still sit in the bottom panel in the same columns. If a test can reach the form's controls, asserting that controls named "buildLabel" and "buttonLayoutPanel" exist would guard the new Name strings.